Under Mono with no window manager, closing a dialog leaves the focus nowhere. The screen's LostFocus checks and its SelectNextControl after a pick depend on the caller's focused box having the focus, so without it keys stop answering. The mix-match list and the screen-definition settings each work around this on their own, and the master list has a different workaround. Every dialog in the program should behave as it does on Windows: the caller's box keeps the focus while the dialog opens and gets it back when the dialog closes. The fix should be made once and shared.

Today mFrmMIXMT_OUT and FrmMT1218_設定 inherit Form directly. In OnLoad each walks Application.OpenForms and stores the ActiveControl of whichever other form has ContainsFocus in mconCaller. Then OnFormClosed calls Focus on that control. frmMs_Get does something different. Its shadowed ShowDialog refocuses the caller's ActiveControl before opening, so the caller's LostFocus fires and clears the cancel flag, but it does nothing on return. frmPassWord and frmSyohn_Select_Dsp have neither fix, and frmMs_Get, frmPassWord and frmSyohn_Select_Dsp repeat the same FixedDialog/CenterScreen/no-box setup in their constructors.

I am adding a base class, frmModal, that owns the dialog styling and a shadowed ShowDialog. That method finds another open form with a non-null ActiveControl and focuses that control before MyBase.ShowDialog. It focuses it again after the dialog returns. Keying on ActiveControl instead of ContainsFocus matters here, because on Mono the caller may not hold the focus at the moment the dialog opens. Doing the restore after ShowDialog returns, not in OnFormClosed, means the box has the focus when the caller's next statement, such as SelectNextControl, runs. With that in place, this file drops mconCaller, the OnLoad scan, the OnFormClosed override and its own CenterScreen setting. The settings form drops the same pieces. The other dialogs drop their duplicated styling, and frmMs_Get drops its ShowDialog.

One concern is that this list now gets FixedDialog and loses its maximize and minimize boxes, which is probably acceptable for a lookup. Shadows only works when callers hold the derived type. Any call through a Form reference would bypass the restore, so call sites need a look. With several open forms, the last one found wins. A test should open each dialog from a screen box under Mono, close it, and check that the box has the focus and that the screen's LostFocus checks still run on the next pick.